In the helpers that jump a task home, joint-jog a task and set the active procedure, the local that holds the undo step label is called `text`. That name says nothing about its job: it doubles as the flag that tells the finally block whether an undo step was opened and must be closed. Anyone reading or editing these methods has to trace it to see why it is checked and cleared. The wanted outcome is that the variable's name states its role, and that behaviour, undo step labels and error handling stay exactly as they are.

Each of `TaskJumpHome`, `TaskJointJog` and `SetActiveProcedure` follows the same pattern. A string local named `text` starts as null. Inside the try it is set to a label such as "JumpHome : " plus the node's text, and passed to `PaintAddin.UndoStepStart` with false. In the finally block, if `text` is non-null, it is set back to null and `PaintAddin.UndoStepEnd` is called. So the variable does two jobs: it is the undo step's display name, and it is the guard that makes sure `UndoStepEnd` runs only when the label was assigned before something threw.

The trouble is only the name. `text` reads like a scratch string, and a reader can easily take the null check in the finally block for dead code or move the assignment without seeing the pairing. I want to rename it to `undoStepName` in all three methods. That ties it to `UndoStepStart` and `UndoStepEnd` and makes the guard in the finally block explain itself.

I considered a wider restructure, such as a separate boolean flag or a helper that wraps start and end. I'm not doing that here. The point is readability with zero behaviour risk, and the current guard already works. A rename keeps the order of assignment, call and cleanup identical. The guard still hinges on the label being assigned before `UndoStepStart` is called. If building the label throws, for example on a null node, the variable is still null and no end is issued, which is correct because no start happened. That edge case is unchanged.

The same cleanup is happening in the tree-refresh code in another file, where a generic `list` holding the copied selection becomes `previousSelection`. Nothing else needs to change here: the variables are method-local, so no callers or other files depend on them. I should confirm that every occurrence inside each method is renamed, including the reset to null in the finally block, so that nothing still refers to `text`.

Since this is a pure rename, the build is the main check. If tests exist for these paths, they should confirm three things. Each undo step still starts with the same label. `UndoStepEnd` is called exactly once per successful start. And when an exception occurs after the start, the finally block still closes the step.